The trigger handler in Generationdown that spawns the next track piece is hard to follow. It is full of throwaway temporaries (r2, pos2, pos3, instGO2, q, ne, sr, d). I want it cleaned up so it reads plainly, with readable names. Behaviour must stay exactly the same: same position, name, rotation, delayed destroy and toggles.

Right now the handler builds an offset of (0, 10.67, 0.53) and subtracts it from o's position. It parses obj's name as an integer and instantiates obj there with o's rotation. It names the clone one higher than obj. Then it finds the object named two below the clone and destroys it after one second. Every step goes through its own local, so the actual intent is buried. I'll fold these into named values instead: offset, number, the spawned clone and the next number. The position expression and the find-and-destroy then go inline. The Debug.Log of the name stays, so the name local stays too. I'll apply the same naming in the sibling spawners so they all read alike.

Edge cases don't change. int.Parse still throws on a non-numeric name. GameObject.Find can still return null, and that null goes straight to Destroy as it did before. The one-second delay, the rotation source and the off/on toggles all stay as they are. A test should pin down that obj named "5" yields a clone "6" at o's position minus the offset, and that "4" is destroyed after one second.